The timetable in the authoring window does not reliably draw its timelines when it is loaded, and does not follow the width of the view. When it is resized, the timelines should be laid out again at the new width, so the table matches the space it occupies.

Today the window sets RootWidth on the presenter's view model in TimeTable_SizeChanged and then calls _table.ResetImageWidth() itself. The presenter already has handlers of its own, ControlLoaded (which calls CreateTimeLineImages) and a ControlSizeChanged. However, nothing in the view hooks them to the TimeTable control, so the presenter never hears of the table's Loaded or SizeChanged events. The window is left driving the relayout by hand.

I will give the presenter a SetView(FrameworkElement) method that subscribes ControlLoaded and ControlSizeChanged to the table, and call it right after ItemsSource is set. The window's handler then only updates RootWidth and drops the ResetImageWidth call, because the presenter now does the layout. One thing depends on ordering: the window's handler has to run before the presenter's so that the width is current. That is probably true, since its subscription is likely made earlier in XAML, but I still need to check it, and I'll note it in a comment. A test should resize the table and confirm the timeline widths follow RootWidth, and confirm the images appear on Loaded.